Setting the image descriptor on this label control stores the value, but no image ever appears on the label. The label should show the image named by the descriptor, at the descriptor's size scaled for the current DPI and with its back colour. It should also reload the image when the skin or scale changes, so the label matches DSimpleButton's behaviour.

Right now the `image` property setter only stores the new `ImageDescriptor` when it differs from the current one. Its comment even says that, unlike DSimpleButton, nothing is loaded. `OnLookAndFeelChanged` only calls the base method. So `Appearance.Image` is never set from the descriptor, and the label draws no image. I'll add one private helper that sets `Appearance.Image` from `ServiceManager.Images.GetImage`. It passes the descriptor's ID, its width and height run through `ScaleInteger`, and its `BackColor`. When the descriptor has no value, it clears the image to null.

The setter calls the helper only inside the existing equality check. That way, assigning an equal descriptor doesn't fetch the image again. `OnLookAndFeelChanged` calls the helper after the base method, but only when a descriptor is set. Scaled size and back colour depend on skin and DPI, so the image must be fetched again then. When no descriptor is set, there is no reason to clear an image we never set. A test should check three things: a descriptor produces the scaled image, assigning null clears it, and a look-and-feel change reloads it.